Processing a LISA spectrograph flat today gives only the plain median-combined flat, with dark and offset removed. The slit illumination profile stays in that flat. Dividing science frames by it then prints the flat's spatial shape onto the spectra. Users want an optional gain correction that removes the flat's along-slit profile over the whole frame, following the spectrum's tilt, so the flat leaves only pixel-to-pixel response.

ComputeFlat already loads the series, removes dark and offset, median-combines the frames and writes nom_out as FITS. I want to keep that path unchanged. I also want a LISA variant that, when gain is requested, reloads the result and divides out the spatial profile with the existing rectify_flat. The region to process is the whole frame, columns 1 to imax and rows 1 to jmax. The profile is taken around the middle column, imax / 2, and follows the tilt angle. Reusing ComputeFlat instead of duplicating its combine loop keeps the dark and offset handling in one place. When gain is false, the method should return exactly what ComputeFlat produced.

Edge cases: any failure in ComputeFlat, the reload or rectify_flat returns false. The corrected image is written back over the same file with writeFits32. I initialise the IMAGE struct fully before LoadImage, and I post a bilingual progress line. The caller in the form still has to pass tilt and the gain checkbox, and that wiring needs a look. A test should check that gain=false leaves the file byte-identical to the ComputeFlat output. With gain=true, a flat with a uniform profile along the slit should come out close to 1 across the frame.